The DATEV export engine does not report errors reliably. The export class hides the base class's ErrorOccurred event with its own override, so the engine ends up with two separate lists of subscribers. Depending on which code raises an error and how the caller subscribed, some errors never reach the plug-in. GetData runtime failures are affected, and so are the base class's own program errors. Every ErrorType and message should arrive through one ErrorOccurred event, whichever part of the engine raises it, so the plug-in and the new engine tests see every failure.

Today the class that builds ReadDatabase and GetData declares its own `internal override event Action<ErrorType, string> ErrorOccurred`. Its _GData_ErrorOccurred handler raises that override directly. Export_DataMain raises its own field in ProgramError and elsewhere. An overridden field-like event keeps its own backing delegate, and add and remove dispatch to the override. So subscribers end up in one place, while the base class's raising code reads the other, which stays empty. The existing comment already admits that base-declared subscribers are not raised. In practice at least one path loses errors, and which one it is depends on raise site rather than intent.

I want to drop the override entirely and keep the single event declared in Export_DataMain. A derived class cannot invoke an inherited field-like event, so the base needs a small internal helper, SendError(ErrorType, string), that null-checks and raises it. _GData_ErrorOccurred then forwards through that helper inside its existing try/catch, and I update the comment to say errors go out through the base class's event. I could instead make the base event virtual-aware or raise through a protected OnError pattern. The internal helper is the least intrusive, and it matches how ProgramError already raises the event.

Alongside this, ErrorType leaves its old enum file, and the `Utils` using goes away with `_Log` typed as plain LogWriter. Both probably now resolve inside the SAP_Datev_AdddOn namespace, but I still need to confirm where they end up so every reference compiles. The Reader_ErrorOccurred path from ReadDatabase uses a different signature, so I leave it alone. A test should subscribe once, through a base-typed reference, and check that both a GetData failure and a ProgramError arrive exactly once with the right ErrorType and message.